The download routines that pull quotes, products and per-site data from the server into the local database have no tests. They filter by date window, job, person, site and flags, and rename or reshape some columns on the way in. A regression could silently pull too many rows, miss rows, duplicate them on a repeat download or drop blob data, and nobody would notice until field data went wrong. I want tests that pin down which server rows each routine brings down, what it returns as its count, and what ends up in the local tables.

The existing tests already use a signed-in replacement server seeded with SQL, plus helpers to add server tables and to query the local database. I plan to extend that style to the quote, product and site download routines in cydelor_database_module. The point is not to change those routines but to capture what they do now, so each assertion should follow from the seeded data rather than from guesses about the internals.

For quotes, GET_bb_schedule_site_quote_description_RECORDS takes a date range and a person. I seed two schedule rows: quote 40 one day after the start of the range and quote 49 five days past the end. The call should return 1, and the local row should show that the server's quote_name and site_id arrive as customer_quote_name and customer_quote_site_id, with record_syncronise at 0. That column mapping is easy to break, so it is worth asserting directly. The quote's product lines also appear locally after this call, which suggests the quote download pulls its lines as well. To test GET_bb_quote_product_link_RECORDS on its own, I clear the local table first and then check that it brings the row back. The sub-product link by job 9 and the invoice methods for quote 40 come next. For the invoice methods I add a decoy row tied to site 6 with no quote, so the check shows that only 'Card' is stored.

For products, GET_product_description_records(100) should skip the row revised at 10 and keep the one at 20000. The 100 probably acts as a revised-date cutoff, though that needs a look. The file download must keep the blob intact, so I compare hex(product_file_data) against the seeded bytes. Sub items should exclude the row whose sundry flag is 1, and barcodes for job 9 and person 42 should exclude the row belonging to person 43. I also seed an empty bb_quote_product_link on the server, probably because one of these routines queries it and would fail if the table were missing.

The site test is the widest. GET_site_contact_records(5, 0) should return 4, which I read as the person, email, phone and site-person rows. Person 45's address belongs to a different person, so it should not be counted there. GET_contact_records(45, 0) should then return 2, the description plus the address, and "Perth" should be stored. The area download should keep site 5's "Foyer" and leave out site 6. The alarm lists are seeded empty, probably so the routine can query them without failing.

An important edge case is running a download twice. I call GET_site_alarm_RECORDS(5, 0) two times and expect 2 both times. I then check that bb_alarm_area still holds one row for alarm 20, so a repeat download replaces rows instead of duplicating them. The automated alarm message person download takes its site as a string, like the area download. It should return 1 and store person 44.

No production code needs to change for this, only the test file. The tests should pin down the return counts, the filtering against decoy rows, the column renaming, the blob round trip and the behaviour on repeat downloads. They should avoid asserting anything the seeded data cannot tell apart.